When the server turns on ad spins for the Wheel of Fortune, tapping an ad spin button plays the crown element and then nothing more happens. No ad is shown, so the window gets stuck: the close button never comes back and the player cannot leave the wheel. The flow should carry on the way it does when an ad is closed without a reward, with no ad try spent and no reward given.

In both wheel controllers, the ad branch fires the royal crown element's OnButtonClicked and forgets it. In the free-element controller, the comment says the spin comes later from OnWOFAdClosed once the ad completes. The other controller calls OnSpinButtonClick and then fires RoyalElementNotFree the same way. No ad is ever shown, so neither OnWOFAdClosed nor ADSWatchFinish gets called. The window stays in its mid-ad state and the close button is never restored.

Wiring an ad provider is the wrong fix, since there is no ad to show. Instead, each controller should await the crown element's animation and then call its existing "ad closed without reward" handler: OnWOFAdClosed in one and ADSWatchFinish in the other. A small async helper in each keeps the fire-and-forget call site unchanged. The test turns on enableADSWhellOfFortune through the server feature config with the tutorial done. It taps m_adSpinButtonTwo, then taps m_closeButton, and checks four things: the run raises no exceptions, the log shows m_closeButton was tapped, WOFLastADTry is never saved, and none of the reward keys change.